The tutorial tour test checks the day label after each swipe by adding 0.8 and 1.6 days to the phone's current time. The scene doesn't work that way. It keeps the selected day as a float counted from the phone's midnight, starting at the current time of day to the minute, and moves it by 0.8 per swipe. Because the test uses a different model, the day it expects can be wrong depending on the hour and minute of the run. That makes the test flaky. The expected labels should come from the same arithmetic the scene uses, so the test passes at any time of day.

Right now `LongDay(double days)` adds a fractional number of days to `Phone()`, which is the phone's local clock during the run. It then formats that moment as "dddd, MMM d". For the swipe screens the test asks for `LongDay(0.8)` and `LongDay(1.6)`. That amounts to "now plus 19.2 hours" and "now plus 38.4 hours" in double precision with full seconds. The scene instead holds a float number of days from midnight, starting at hour plus minute over 60, divided by 24. It adds 0.8 per swipe and probably floors the value to choose the day. Near a day boundary the two models can disagree. Seconds are dropped in one and kept in the other. Float rounding after repeated ±0.8 steps also differs from a clean 0.8 or 1.6 in double. So a run at the wrong minute can get a label one day off.

I want the test to copy the scene's bookkeeping instead of approximating it. I'll compute `now` from `Phone()`'s hour and minute as a float, then step it the same way the tour does: `on = now + 0.8f`, `further = on + 0.8f`, `back = further - 0.8f`. A new helper `LongDayOf(float)` floors the value and passes an int to `LongDay`. Computing `back` from `further` rather than reusing `on` matters. Float subtraction may not return exactly to `on`, and the scene probably also arrives there by subtracting.

With fractional arguments gone, `LongDay` can take an int, which matches `ShortDay`. The other callers, such as `LongDay(0)` for the "Now" screen, already pass whole days and stay correct. What the test must guarantee is that screens 1, 2 and 4 show the day that the floored float selection lands on. That has to hold for every run minute, including just before midnight.